The Icecast output identifies itself to servers as "CleanStream" in the User-Agent of its metadata update requests and of its source PUT connection. That product name should no longer appear there, so the outgoing requests no longer carry that identifying string.

Two places in the Icecast code set a hard-coded "CleanStream" User-Agent. The metadata update builds an HttpWebRequest to the admin endpoint with mode=updinfo and sets request.UserAgent. The source connection writes a raw PUT by hand and appends a "User-Agent: CleanStream" header line, placed between Authorization and Content-Type. The RTMP output has a matching "encoder" entry in its onMetaData map, and that is probably meant to go at the same time. I could swap in another value, but the goal is not to advertise any name at all, so I drop both lines instead of replacing them.

User-Agent is optional for Icecast, so Authorization, Content-Type and the ice-* headers stay the same and the PUT still ends with its blank line. The HttpWebRequest then sends no User-Agent at all. A test should check that neither the PUT nor the metadata request contains a "CleanStream" User-Agent, and that authentication still succeeds.